Three small faults in the multi-price grid form need fixing. When no row-edit setting is supplied, the first row loses its existing fill-row flag. Typing a decimal point with the caret at the start of the ratio box overwrites whatever is already there with "0.". The ratio check fails when the grid has no price column. Each should behave sensibly instead.

When the grid is built, row 0 gets `IsCanFillRow = isCanRowEdit`. Both are probably nullable bools, so a caller that passes no setting wipes out whatever value the row already had. Falling back with `??` keeps the current flag and still lets an explicit true or false win. In the ratio text box's key handler, a point typed while `SelectionStart` is 0 always swallows the key and replaces the whole text with "0.". With "25" in the box and the caret at the start, the user ends up with "0.", and the digits are gone. I only want to do the rewrite when the user is actually starting fresh, which means `SelectionLength` equals `Text.Length`. That covers an empty box (0 equals 0) and a fully selected one. In every other case at position 0 the key is still swallowed, because a leading point in front of existing digits is not valid anyway.

The ratio check sums taxed prices as `gridMulPrice[row, priceColIndex]`. When `priceColIndex` is -1 that indexing breaks. I would rather skip the loop and seed the total with a positive 1.0 than add an early return, so the rest of the method keeps a single path. I still need to check how the scaling after the loop treats that seed, because with −100% it could still come out at 0. Tests should cover a null row setting, the point key with partial, full and no selection, and a grid without a price column.